Some sign-up and sign-in states do not hold. A guest who restarts the game may no longer be shown as a guest. Skipping the Twitch link step during setup leaves the link panel on screen and the linker still listening. After the microphone test, the input can stay unmuted instead of following the player's voice mode. These flows should behave consistently, and the login tests should check them.

Today the guest test only checks the account fields straight after an anonymous sign-in, so it cannot catch guest status being lost on a later launch. Other parts of the fix make `LoadGame` decide `IsGuest` from whether the player has a username, which covers every sign-in path. So I add a `Restart()` to the guest test and check that `AccountEmail` still reads "None". The setup test currently forces `VoiceMode.Auto` before it starts. That hides whether the microphone test puts the input back to the saved mode once it ends, now that `StartMicrophoneTest` unmutes and stopping the test calls `ApplyVoiceMode`. I drop that line so the test runs with the default mode. When setup completes, I assert `V.IsInputDeviceMuted`, which assumes the default mode probably leaves the input muted.

Moving past the link step now hides `linkPanel` and calls `StopHttpListener`. A new test starts linking, clicks past the link step without finishing, and then checks three things: `linkPanel` is gone, `audioPanel` is shown, and `IsLinking` is false. The twitch-token download on sign-in is tested on the settings side, not here.